Event sends across the UI code use bare integer IDs, for example 20102 for showing the settlement buttons after a JD match. Readers can't tell which event is meant, and a mistyped number fails silently. Every such send should name its event, so the code is readable and the compiler catches typos. Runtime behaviour must not change.

In this settlement window, three places call EventCenter.Instance.SendEvent(20102): the protect-level branch, the reward branch, and WaitForShowJiesuanBtn. The protect-level branch sends only when protectLevelVideoShow is false. The reward branch adds a 0.1 s wait before sending. WaitForShowJiesuanBtn sends after 0.1 s. All three mean "show the settlement buttons", but the number doesn't say that. The same literal appears in sibling settlement windows, alongside others like 30018, 40600 and 150002. I'll replace each one with the named UIEventType member, here UI_TABLE_JD_JIESUAN_SHOW_BTNS. I'll keep the timing, the conditions and the coroutine structure exactly as they are.

The risk is the numeric value behind each name. If UI_TABLE_JD_JIESUAN_SHOW_BTNS isn't 20102, or SendEvent doesn't accept the enum with the same meaning as the int, listeners stop firing. I need to check the UIEventType definition and the SendEvent overloads, and do the same for every other constant I swap in. I'll then search the project for any remaining raw numeric SendEvent calls and listener registrations, so senders and receivers stay matched. A useful test registers a listener for the named event and checks that it fires once after the expected delay, both with and without the reward path.